When I change something in the settings popup, such as the time between episodes, and then close the popup, the change is only held in memory. It is never sent to the media server, so after a reload the old value comes back. Closing the settings popup should save the current settings so they last.

Right now the Close button built in SettingsPopupComponent only calls Destroy(gameObject). The element callbacks write edits straight into the in-memory settings object, so the popup reflects them, but nothing ever sends them to the server. Close is the natural commit point, because every row edit has already been applied by then. I'll have the close handler start ValvatroClient.SaveSettings before destroying the popup. I could save on every toggle or picker change, but that sends a request per click and spreads persistence across each row type. One save on close keeps it in a single place.

The coroutine can't run on the popup, since the popup is destroyed in the same callback and its coroutines would stop with it. So I start it on ValvatroController.Instance, which outlives the popup. I pass null as the callback because nothing here waits on the result. Whether a failed save should surface to the user probably needs a look later. The test should change a setting through the picker, click Close against a loopback media server, and wait for the request. It should then assert that the posted body contains the new TimeBetweenEpisodes value, and that after ValvatroBusiness.Reset the value is still 20.